The end-to-end scenario tests for the golf app stop short in two places. When a player has a qualifying round open and starts a new score card on a different course (for example "Het Rietveld"), nothing checks that the app refuses to make it qualifying and tells the player why. On the history side, opening a past score card from the handicap overview only checks that the details screen appears, not what it shows. The tests should pin down the refusal and its message, and the completed card's progress and Stableford total, so regressions in these player-facing rules surface.

Right now the resume step in the round scenario only reads ScoreCardStartViewModel.HeadingText, starts, and switches view state. The test then checks for the "je hebt nog een qualifying scorekaart open staan" heading, that the round comes back, and the hit totals. It never tries to set up a second card while the first qualifying one is open, so the rule that blocks a second qualifying card is untested from the player's side. In the history part, after NavigateToScoreCard the test only asserts that ScoreCardDetailsViewModel is on top.

For the first gap I extend the same script rather than writing a new scenario. The open round is already there, so reusing it costs nothing. Before starting, I go through ChangeCourseCommand, search "rietv", pick the first item, then the first loop and the first tee. Next I set IsQualifying True and confirm with OK. Then I back out four times and continue with StartCommand and SwitchViewStateCommand as before. The checks are that the search yields Name=Het Rietveld, that after the tee choice CanMemberPlayQualifying = False, and that setting IsQualifying raises the message "Er staat nog een qualifying scorekaart open.". The four backs matter: if the count is wrong, the existing assertions that ScoreCardViewModel is on top after StartCommand, with TotalHitsText 9 and then 6, will break. That makes them a useful guard on the navigation too. I'm assuming OK dismisses the message dialog. I'll confirm that when it runs.

For the history, I add a "show ScoreCard.StablefordSum" step to the script. I keep the text after NavigateToScoreCard in a local so I can assert more than the top view. I check that FormattedProgress is 1.0. That value depends on culture, so I use a regex that accepts either a dot or a comma as the decimal separator, which keeps the test stable across machines. I also check that the Stablefordsum is 17 for the first handicap-index score.

No production code needs to change. These are assertions on behaviour I expect to exist already. If one of them fails, that shows a real gap in the app rather than a problem with the test.